The world map test currently paces itself with fixed frame counts: a wait on WorldMap followed by 250 frames, 60 frames after tapping the quest, and 200 frames after tapping the castle. On a slower or faster run, the screen dump can come before the quest popup opens, or the run can end before the home castle loads. The test should wait for what it checks, and its total frame budget should shrink.

The script now waits for WorldMap and then runs 250 frames before touching the quest at (103, 100). It runs 60 frames before the screen dump, and after touching 480 320 it runs 200 frames, hoping the castle has loaded. The WorldMap state probably comes up before the map's contents are placed, which is why the padding is there. Fixed frames are brittle: the assertions on the quest popup title and on the way home depend on the timing. I'll wait on PlayerGroupHolder as the sign that the map is ready. The SeasonTests and PvpTests scripts use the same sign for the same step. Then I'll wait on questMapPopup(Clone)/_closePopupButton before the screen dump, and end on "wait HomeCastle". Because the waits end as soon as the objects appear, the budget can drop from 1500 frames to 1400.

I'll keep the 60 frames after _focusCastleButton, since the camera pan has no object to wait for. The assertions stay the same: the castle and quest map entries, and the quest title "HackAndSlash". The test should still prove that the popup opens and that tapping the own castle gets back to HomeCastle within the 1400 frames.